Every time the add-in manager window opens, another right-click handler is added for every tree item in the whole process, and none is ever removed. Each registration also keeps that window instance alive. Over a long session, closed windows stay in memory and duplicate handlers pile up. Right-click should keep selecting the clicked tree item, with the handler set up only once.

Today the AddInManagerView constructor calls EventManager.RegisterClassHandler for TreeViewItem's PreviewMouseRightButtonDownEvent. The delegate points to the instance method SelectivelyIgnoreMouseButton. A class handler is process-wide and lasts as long as the process, so each new window adds one more entry. That entry's delegate holds a reference to the window, so closed windows can never be collected. Each right-click then runs the handler once per window ever opened.

The fix is to register once, in a static constructor, and to make SelectivelyIgnoreMouseButton static. The handler only uses sender, cast to TreeViewItem, and sets IsSelected, so it needs no window state and can become static without any other change. I could instead keep a static flag in the instance constructor, but a static constructor is simpler and runs exactly once. The process-wide reach stays: tree items in other windows also get right-click selection. That is true today, and the comment should say so. The tunneling order still leaves the innermost clicked item selected. A test should open and close several windows and check that only one registration exists and that closed windows can be collected.